The "missing value" sentinel -9.99e+27 is typed out as a bare literal all over the feature set, including in the catch-point staking code. A single mistyped copy would go unnoticed, and the meaning is hidden at each site. Every use should refer to one shared named definition.

In the catch-point code, m_dCatchPtStationAzimuth is reset to -9.99e+27 before the alignment lookup. Later, StakeModel.RefCatchPointModel.TopOfStake is compared against the same literal to decide whether to copy it into m_dCatchPointTopOfStake. Many other classes use the same magic number. Some write it inline and some wrap it in private consts with different names, such as MISSING, UndefinedStation, dNoData and NULL_POB_LOCATION. At least one place, the integer attribute control, already calls NLConstants.IsMissingValue, so the codebase already treats this number as a shared concept.

I plan to point every site at NLConstants.MissingValue rather than add another local const in this file. The private consts elsewhere can stay and just be assigned from it, because they are compile-time constants. NLConstants.MissingValue therefore has to be a const double, not a readonly field. The exact equality tests keep working only if its value is exactly -9.99e+27, so I need to check that. Behaviour should not change at all. A test could confirm that TopOfStake set to the sentinel leaves m_dCatchPointTopOfStake as it was, and that any other value is copied.